The shared helpers lack three things the new ad and module pages need. They cannot set one column on the rows matching a condition, or remove a generated static page that may already be gone. The template label prefix, as in {XY_name}, is not defined in one place.

The shared helper class in draleviaCommon already wraps common table work, such as Updateinfo for bumping a click count. It has no general way to set one column on every row that matches a where clause. Callers that toggle a flag or rewrite a field across rows would each build their own SQL. I am adding UpdateColumuByWhere, modelled on the existing helpers. The column, table and where text are concatenated into the statement, and strWhere carries its own "where" keyword, as in the GetRows calls. The value goes in as the @value parameter through DbPublic.ExecuteSqlNoneQuery, and the method returns the affected row count. I keep the name spelled as callers will probably use it.

Static pages get regenerated or dropped, and a page may already be missing. So DeleteByFile checks File.Exists first, which means a missing file is not an error. That needs System.IO in this file, which I still need to confirm. The XY_ prefix becomes a single public constant, so template parsing and generation agree on the label form. Tests should check that the update returns the row count and changes only the matching rows, and that deleting an absent path does nothing.